When a project is opened from the logon form's project list, the settings file is named with mixed case ("GoSettings") while other logon code is moving to one spelling for it. Where file names are matched by exact case, a synced project can be refused or leave its settings file behind. All three places should use the same name.

After `SyncProject` runs, this branch checks for `g_RootData\<ComboBox1.Text>\GoSettings.xml.enc`. If the file is there, it sets `g_GoAccount` and reads `g_GoPlan` through `GetMapSetting`. If it is not, it calls `ClearTree` and `DeleteFile2` on the same path. The branch for a device not in the account's list runs the same delete. If the sync stores the file under a different case, probably "gosettings.xml.enc", a case-exact match fails. The project is then refused even though its settings arrived, and the clean-up misses the file it is meant to remove.

I am lowercasing the name in all three places so the check and both deletes agree with each other and with the other logon path. That path builds the name under `g_GoUser.UID` and reads it with `ReadEncryptedXML`, and it also moves to lowercase. A shared constant or a case-insensitive lookup would cover more cases. But this form writes every path inline, so a spelling fix matches the surrounding code. One open question is older local copies saved as "GoSettings" on case-sensitive storage. They would no longer be found, so that still needs a look. A test should pin down two things. After a sync that leaves the lowercase file, the project opens. When the open is refused, that file is deleted.